The import worker builds its per-device tasks with lambdas whose integer parameter is named with a bare underscore. That parameter is the index into the target controller list and the request-ID array, so code like targetList[_] and requestId[_] is hard to read. It also looks like a discard, even though the value is actually used. I want the start, file-import and complete steps to read clearly, with the device index named for what it is. Behaviour must stay exactly the same. This matches the readability cleanup going on in the other workers and controls.

In StartImport, ImportFile and CompleteImport, each method defines a createTask delegate as a Func taking an int (plus data and unit types in ImportFile). Inside, it starts a Task.Factory task for one controller. The int is called "_", and the body uses it everywhere: targetList[_] to get the IP address or controller, out requestId[_] when sending the start command, requestId[_] when sending the create command, and the requestId[_] > 0 check before SendCompleteCommand. The two wrapper delegates, createAe30minTask and createRef5minTask, also pass "_" through to createTask.

This is a readability problem, not a functional one. An underscore parameter name is the usual way to say "unused", but here it is the main key for the whole per-device operation. So the name tells the reader the opposite of what the code does. In newer C# versions, a lone "_" in a single-parameter lambda is still a real named parameter, so nothing is broken. The name still misleads anyone scanning the code, and it sits awkwardly next to the other parameters, _dataType and _unitType, which do carry meaning.

I'm renaming the parameter to "index" in all five delegates. That is the smallest change that fixes the meaning. Another option would be to drop the delegates and loop over targetList directly, capturing the loop variable. That would change how tasks are created and how the closures capture values, which is far more risk than a naming fix needs. I'm leaving _dataType and _unitType as they are. They exist to avoid clashing with the outer method's dataType and unitType, and createAe30minTask still passes those outer values in.

There are a few edge cases to check. The new name must not collide with any local or parameter in the enclosing methods or inside the task bodies, including exception handlers and the rest of ImportFile. If "index" is already declared in an enclosing scope, the compiler rejects the lambda, so I'll rely on the build to catch that. The out argument in SendStartCommand still writes into the shared requestId array at the same position, so CompleteImport's requestId[index] > 0 check still matches the value StartImport stored.

The same pattern shows up elsewhere. ConnectionTest in the shared worker base uses the same "_" index lambda and gets the same rename. Alongside that, the IP address control's poorly named out variable becomes "address", and the data fetcher predicates drop their redundant new Func wrappers, since the property type already gives the lambda its delegate type. Other workers probably need a check for the same underscore index. No new test should be needed for a pure rename. The existing import flow should still send start, create and complete commands to the same devices with the same request IDs, and a clean build confirms nothing changed in meaning.